In the shift food-call form, clicking a day link in the time grid does nothing. Users want a click on a day column, normal or overtime, to open the food-time view for that date in the chosen month and year, so they can check the detail behind a count.

The grid gexTime carries one column per day of the month, keyed D1–D31 for normal time and probably OT1–OT31 for overtime. Nothing reacts to a link click on those cells. frmViewTime already shows food times for a date through its T_ property, so all I need is a LinkClicked handler. It turns the column key into a day number and builds the date from ccmYear's year and CCmMonth's month. I check "OT" before "D" and read the digits after the prefix with Val and Mid. Any other column leaves n at zero and exits. Days past the end of the month, such as D30 in February, are caught by comparing against Date.DaysInMonth, so New Date never throws.

The sub has no Handles clause. I still need to confirm that gexTime's LinkClicked is wired to it, either in the designer or with AddHandler; otherwise it never runs. A test should check that clicking D5 and OT12 opens the view dated on those days of the selected month. It should also check that D31 in a 30-day month and non-day columns open nothing.